The script tag library no longer builds against the viewer's tag manager. When a viewer is running, scripts that clear a dynamic vector, remove an element from one, or copy data types between tags fail. These functions should compile and work again through the viewer.

Three places in this library hand work to ViewerTagManager when a viewer is running: ClearDynamicVector(tagName), RemoveTagFromDynamicVector(tagName, index) and CopyDataTypes(tagToCopy, tagToPaste). In the server-side branch, the library keeps its calls as they are. The viewer-side entry points probably take an extra boolean now, so the two-argument calls stop compiling. I could add overloads on ViewerTagManager that keep the old shape. But it is simpler and clearer to pass the flag explicitly at each call site. I pass false in all three. I still need to check what that flag means on the viewer side, so that a script call does not trigger something only the viewer's own UI should.

The file also carries the alias `using Tag = Kernel.Tag.Tag;` next to `using Kernel.Tag;`. I am dropping it as redundant, and probably ambiguous with the namespace import. I need to check that any `Tag` references still resolve to the intended type. A test should run each of the three functions with the viewer running and confirm the vector is cleared, the right index is removed, and CopyDataTypes returns its result as before.